The hook classes in the On.* namespaces, including StencilMaterial with its nested MatEntry, Mask, RayTracingGeometryInstanceConfig and Shapes' RenderState, mix two kinds of member in one body: the static events users subscribe to, and the long blocks of hook_/orig_ delegate declarations those events use. This makes the event wiring hard to read and review, and the delegate signatures hard to maintain on their own. The delegate declarations should live separately from the event wiring. Every delegate must keep its exact name, nesting, signature and editor-hidden status, because user hook code refers to them by name.

Today StencilMaterial is a single static class. It declares its events (the Add overloads, Remove, ClearAll) and then, further down, the five hook_/orig_ delegate pairs that those events are typed by. The event accessors call HookEndpointManager.Add<hook_X> and Remove<hook_X> against a MethodInfo taken from the real UnityEngine.UI.StencilMaterial methods. The nested MatEntry class follows the same pattern for its parameterless constructor, with hook_ctor and orig_ctor taking self as object. The other hook classes, Mask, RayTracingGeometryInstanceConfig and Shapes' RenderState, repeat the same layout. The delegate blocks, with their param and returns documentation, are most of the text. They bury the few lines of real wiring and make it hard to review or regenerate either part.

The question is how to split them without breaking users. One option is to lift the delegates out to namespace level or into a shared holder type. That changes their full names: On.UnityEngine.UI.StencilMaterial.hook_ClearAll would become something else. It would break every user hook that names the delegate, and it would break the unqualified hook_X references inside the event declarations. Making the class partial keeps every delegate nested exactly where it is now. So I declare StencilMaterial as static partial here, keep only the events in this part, and let the delegate declarations sit in a second part of the same class, in the same namespace and assembly.

MatEntry needs the same treatment. It is nested, so its part here becomes a static partial class, and the other part has to declare a nested static partial MatEntry inside the partial StencilMaterial too. Otherwise hook_ctor and orig_ctor would end up in a different type. While I'm there, I fix the odd layout where the MatEntry declaration ran onto the same line as the last orig delegate. The modifiers must agree across both parts. The delegate signatures must not change at all, including the object self parameter on MatEntry's constructor hooks. The EditorBrowsable(Never) attribute must also go with each delegate, so the types stay hidden from completion but public.

The overload names carry meaning. hook_Add_Material_int, hook_Add_Material_int_StencilOp_CompareFunction_ColorWriteMask and the seven-parameter variant must keep these exact spellings, and each must still pair with its matching orig_ type. The same applies to the RayTracingGeometryInstanceConfig constructors, where self is passed by ref, and to RenderState, where self is ref ValueType. Changing ref-ness there would quietly change what a hook can modify. For classes carrying GeneratedCodeAttribute at class level, like RenderState, I probably shouldn't repeat it on both partial declarations. I still need to check whether that attribute allows multiple uses before deciding where it goes.

Beyond this class, every hook class that gets this split needs the matching partial keyword and its delegate part, and each part must be included in the build. Any per-file tooling or generator that assumes one file per hook class probably needs a look, so it doesn't emit the delegates twice or drop them.

A test should pin down that each delegate still resolves under its previous full name, for example On.UnityEngine.UI.StencilMaterial.MatEntry.hook_ctor, with the same parameter list, return type and ref modifiers. It should also check that EditorBrowsableState.Never is still applied. A subscribe/unsubscribe round trip on one event per class, such as ClearAll and the MatEntry ctor, would confirm the event wiring still binds to the moved delegate types.